Working with a gradient fill across a selection of shapes is incomplete. The gradient-stop collection can count, insert and delete stops, but a single stop cannot be read or edited: there is no way to get or change one stop's position, transparency or colour for all selected shapes at once. A stop should be readable from the shared gradient and writable to every shape in the selection, so that the shapes' stop lists stay identical. The fill-data accessors this code calls also have unclear names, which makes the gradient code hard to follow and maintain.

The collection already treats a multi-shape gradient as valid only when the first shape's fill is a gradient and every other shape has a gradient whose stop list matches it element by element. Count, Delete and Insert follow that model. They read from the first shape's fill and push changes through Modify so every shape's list changes the same way. What is missing is an object for a single stop. The indexer resolves an index against the first shape's list and throws IndexOutOfRangeException when it is outside it, but nothing behind it lets a caller read or set a stop's Position, Transparency or Color on every shape.

Before writing that object I want readable names on the fill data. Calls like ᜂ() and ᜍ() on FillTypes, and ArrayHelper.ᜀ for sequence comparison, are unclear. I'll rename them to Kind, GradientStops and SequenceEquals. The same renaming applies on GradientStop (Position, Color) and on the other FillTypes members, which become method calls. That reaches into the fill format, the gradient presets and the colour-format code, and every call site there needs updating along with this file.

For the stop itself I'm adding a small class that holds the shape collection, the alternate-fill flag and the index, rather than a captured GradientStop. Stops are immutable value-like objects, and each shape holds its own copy in its own list. A captured instance would go stale as soon as anything was written. So every read resets the shapes, runs EnsureValidFor, and indexes into the first shape's current stop list. Every write first does that same read, which validates and bounds-checks the index, and then uses the existing per-shape PropertyTable helper. It replaces the stop at the index in each shape with a new GradientStop built from the old one, so only the changed field differs. Position and Transparency map directly onto that. Transparency is read as a float cast of the colour's transparency and written back through WithTransparency.

For Color, the other files suggest the path. FillFormat's fore and back colours are exposed as ShapeColorFormat over FirstValueBinding, which implements IShapeFillColor (BackColor plus IsVisible). The stop class can implement the same interface explicitly. BackColor reads or replaces the stop's colour, and Color returns a ShapeColorFormat over this object, so all existing colour-format logic works on stops unchanged. FirstValueBinding has to compare every shape to decide IsVisible. Here the validity check already guarantees identical stop lists, so IsVisible only needs to validate and then return true. A separate colour wrapper per stop would duplicate ShapeColorFormat for nothing.

Edge cases. An index that was valid when the stop was fetched can become invalid after a Delete. Because the index is re-resolved each time, a later access reflects the shifted list or fails on the list bounds. It does not silently write to the wrong shape. If the selection stops being a uniform gradient, EnsureValidFor probably rejects the access before anything is written; I should confirm what it throws. Position is a float, like the storage narrowing Insert already does.

Tests should cover these cases:
- Setting Position, Transparency and the colour on one stop changes that stop identically in every selected shape and leaves the others alone.
- The collection is still valid after each write.
- Reading returns the first shape's values.
- An index past the end fails instead of writing.
- After deleting an earlier stop, the same stop object reads the shifted stop.
- IsVisible on the colour reports true for a valid collection.